With table classes for the old and new Wawi schemas now side by side, the delivery-note lookup for split orders no longer reliably binds to the old-schema delivery note table. It should clearly read from that table so the shipping info for each split order stays correct.

For each split order that has a delivery address, the loop selects delivery notes by filtering on the Bestellung column with current.Id. It turns each note into a LieferscheinVersandInfo and then loads its TLieferscheinPos rows. The type is written as a bare TLieferschein. Tables are being regrouped between the Draderel.Wawi.JTL.Table and NewTable namespaces, and some classes move from one to the other. So that bare name probably becomes ambiguous, or could quietly bind to a same-named class with different columns. Split orders without a delivery address are still skipped by the `continue` and are not touched.

I qualify it as Table.TLieferschein in the type, the Select and the Columns reference. Since the file sits in Draderel.Wawi.JTL, this binds to the old-schema class without adding a using that might collide elsewhere. TLieferscheinPos stays unqualified for now. Its namespace and that of ToLieferscheinVersandInfo still need a look. A test should check that a split order's delivery notes are found by its Id and yield their positions and parcels, and that an order without a delivery address contributes nothing.